The toast helper in SystemMessageHelper has a parameter name that clashes with or is confused with another `message` in the same partial class or build, and this gets in the way of a clean build. The toast's behaviour must stay the same: trace it, then show it on the UI thread.

ToastMessage takes the text as `message`, writes "Toast: " plus that text to Trace, and then uses OnUiAsync, without awaiting, to run Toast.Make with the text, duration and textSize and show it. Any exception is caught. SystemMessageHelper is a static partial class, and other parts probably use `message` as an identifier too. That probably makes this generic name shadowed, ambiguous, or the target of an analyzer warning. The same cleanup is also removing a duplicated XamlFilePath attribute from another file.

The smallest fix is to rename the parameter to something specific, `toastMessage`, and use it in all three places: the trace, the Toast.Make call, and the signature. Renaming the other members is the alternative, but it touches more code. Positional callers are not affected. I still need to search for callers that pass the argument by name as `message:`, because those will no longer compile. The defaults for duration and textSize stay as they are. A test only needs to confirm that the traced text and the toast text are still the text that was passed in.